When a new campaign area is created, only its area-elements folder is created before the JSON templates are copied in. The campaign's portraits, maps, images and audio folders are not set up, so anything that later saves or looks up a file there, such as a sound element playing a local audio file from the campaign audio folder, may fail or find nothing. Creating a campaign should produce the full set of asset folders up front, so content can be added and used without manual folder setup.

The routine that creates the new campaign checks whether the folder built from __JSON_GAMESET_CAMPAIGN_AREA_ELEMENTS__ exists, using CurrentGameSetID and _DestinationID, and creates it if it does not. It then yields on CS_UtilitiesModule.GetNewTextTemplate calls to fill the new folder with CampaignAreas, CampaignChapters and the other templates. Nothing here creates the portrait, map, image or audio folders that other code expects. For example, the audio element builds a path from __JSON_GAMESET_CAMPAIGN_AUDIO__ with the current campaign ID and appends the element's URL. That code is also being changed to pass the path through ReplaceMainFilePath. Even with that fix, a freshly created campaign would have no such folder to hold the file.

I plan to add four DirectoryCreate calls right after the area-elements block, one each for __JSON_GAMESET_CAMPAIGN_PORTRAITS__, __JSON_GAMESET_CAMPAIGN_MAPS__, __JSON_GAMESET_CAMPAIGN_IMAGES__ and __JSON_GAMESET_CAMPAIGN_AUDIO__. Each is formatted with the same game set ID and _DestinationID, so the folders sit under the new campaign and not under the current one. I won't copy the area-elements pattern of checking DirectoryExists first. That only holds if CS_UtilitiesFileIO.DirectoryCreate tolerates an existing folder the way System.IO does, and I still need to look at that helper to confirm. If it throws, I'll add the same guard to each call. Putting the calls before the template copies means the whole tree exists before any yield.

A test should create a new campaign and check that all four folders exist under the new destination ID next to area elements. It should also create a campaign whose folders already partly exist and confirm it completes without error. Finally, an audio element with a local file name should resolve to a path inside the new audio folder.